The user permissions screen has no test showing that a user set up for Windows single sign-on cannot be given a password. Under rule J44 such users must be refused. Pressing the password button for one should show a refusal message and should never open the Change Password dialog. A test is wanted so that this rule cannot quietly regress.

The only thing changing is the test file. The form code probably already refuses passwords for single sign-on users, or else its behaviour needs checking against this test. I follow the pattern the other tests here use. I open the database and create a SystemUser with EnableSingleSignOn set and a user-defined Type, then commit it and keep its ID. Next I open frmUserPermissions and focus that user's row in gridView_UserList by matching on ID rather than position, because other users may already be in the grid. Then I invoke buttonEdit_Password_ButtonClick directly.

The refusal might come back as a dialog that DialogWatch catches or as a message that AmsDatabase records, and I can't be sure which route the form uses. So the test accepts the text "Single sign-on enabled users cannot have a password" from either source. The test must also show that nothing titled "Change Password" appeared, because a refusal that still opens the password dialog would not meet J44. The form is closed at the end.